The MeterDetail report's "Month Use" and "Month Rate" rows have no test coverage. Use should print, for each of the twelve months, the scenario's usage versus the baseline as a percent. Rate should print the bills' dollar rate kept to four decimals and shown to three. Without a test, a formatting or calculation regression could slip through unnoticed.

The existing UI report tests print a named report through Print and check its tab-separated cells. The MeterDetail report has nothing pinning what its Month Use and Month Rate rows contain. I want one fact that splits each line on tabs and checks two things. First, the Month Use row has 13 cells, a label plus twelve months. Each month ends in "%" and is within 0.1 of 100 × (bill − baseline) / baseline. The bill for month m is 1000 + 10m kWh, and the baseline usages come from domain.GetData on "baseline". Second, the Month Rate cells exactly equal (150 + m) / (1000 + 10m) rounded to four decimals and formatted with "$#,#0.000".

The rounding matters because the cell's handler probably keeps four decimals before the three-place format. January is the case that shows it: 0.1495 has to print as $0.150. I compare exactly for the rate but approximately for the percent. The percent depends on baseline values I read back rather than hardcode. I assume IsNear parses the percent cell. That helper and the fixture's bill data still need a check to confirm they match these formulas. No production code changes.